The editor gizmo that draws the blue water-coordinates ring carries a one-use local variable that only renames spec.BaseZ. We want the code tidied so the calculation reads directly. Nothing visible should change: the ring should sit where it does today, and it should still be drawn only when a BlockObjectSpec is present.

Right now, when spec is non-null, the code copies spec.BaseZ into a local int baseZ. It then uses that local once, when it subtracts new Vector3Int(0, 0, baseZ) from base.Value.WaterCoordinates. The result goes through CoordinateSystem.GridToWorld, and the code adds a half-unit offset on x and z. Handles then draws a blue wire disc of radius 0.35 around that centre. The local adds nothing, because it is read once, right away, in the next statement. I'll use spec.BaseZ inline and keep the existing comment about subtracting the base height and centring in the cell.

The null check on spec stays as it is, so blueprints without a BlockObjectSpec still draw no ring. I'm not touching how the centre is computed, so the centre should come out identical. A check would just confirm that the ring lands on the same world position as before for a spec with a non-zero BaseZ. The companion editor cleanup inlines a similar one-use string. It also compares Occupations against BlockOccupations.None, so the two edits read consistently.